The example host cannot exercise much of what the simulation window now does. It sends no key or mouse bindings, so the window ignores the keyboard and mouse drags. There is no target shape for verification to compare the stock against. Nothing switches on a section plane, and there is no way to run the milling session on the dexel (voxel) engine. I want the example to send a sensible, documented set of camera bindings and a target part. I also want a `--section` option (used with `--show`) and a `--dexel` option, so the window's interaction and the verification measuring can be tried and tested from the example.

Today `Main` recognises only `--show SECONDS` and an optional first argument that it parses as a `SimulationType`. `StreamSession` starts the session with `CreateStartupInfo(false)`, streams the milling data, sets the usage mode and ends the session. The startup info carries only `clearCachedOperations`, the IOF flavour and the settings path. The window's input layer looks up keys and mouse moves in the startup info's `KeyBindings` and `MouseMoveBindings`, and when the host sends none, nothing is bound. So in the example neither the keys nor mouse drags have any effect. The session also has no target workpiece, so the compare has nothing to measure against.

For the bindings I'll fill `WelrivikKeyBindings` and `WelrivikMouseBindings` directly in `CreateStartupInfo`. The scheme is: arrows pan, Ctrl+arrows rotate about the centre, numpad + and − zoom, F fits, and Ctrl+1 to Ctrl+7 pick the views. Dragging with the left button rotates; Shift+left rotates about the view axis, and holding X, Y or Z while dragging rotates about that axis. The middle button pans, the right button zooms, and Shift+right zooms the other way. Every `WelrivikKeyGesture` takes a key, modifiers, three button states and a display text. Two small private helpers keep the initialisers readable: one for keystrokes with all buttons released, and one for drags. The keys and states are WPF types, so the file needs `System.Windows.Input`. I'll describe the same scheme in the doc comment so someone running the example knows what to press.

For the target, `StreamSession` adds a workpiece before the milling data. It is the block faced 8 mm deep, from (1, 1, −29) to (99, 79, −8), coloured MediumSeaGreen. The 1 mm inset means no face of the target meets a face of the stock or the cut, which keeps the compare well defined. It is added under `LatheComponents.LeftStock`. That name looks odd for a milling target, but I'm following how workpieces are keyed elsewhere, and it still needs a look. With `--dexel`, `SelectEngine(true, Optional.None<int>())` runs right after `StartSession` and before any geometry. I'm adding it as an optional `dexel = false` parameter so the test code that already calls `StreamSession` keeps compiling and behaving as before.

Argument handling needs care. I read `--section` and `--dexel` as booleans and strip them from `args` before anything else. That way the index lookup for `--show`, the removal of its seconds value, and the parse of `args[0]` as a `SimulationType` all see the same arguments as before. The section plane is switched on inside the `EndOfProcessing` callback, before the sleep, on `Simulation.Stocks.First()`, so the plane is visible while the window stays open. This means `--section` only does something together with `--show`, and I'll say so in the summary. `First()` relies on the milling data having produced a stock, which it does.

Other code is affected too. The window code that consumes the bindings, the section plane and the smart measure changes alongside this, and the dexel engine path has to accept the target. The default settings file beside the program should still show the toolpath.

Tests should pin the binding scheme by streaming a Backplot session and building the lookup from its startup info. Left gives Rotate and Shift+left gives RotateAxis. Middle pans, right zooms, and Shift+right gives ZoomInvert. Left and right held together, or Ctrl+right, give nothing. With null bindings nothing is bound, and there is no camera mode for Up. A measuring test on the streamed session can also rely on the target being there.